When the selected diff viewer does not implement IEmbeddedDiffViewer2, reaching for the extended viewer interface throws an InvalidCastException. Selecting an older viewer should not crash the compare view. Callers should instead get a clear "not available" result they can test for.

Today CurrentDiffViewer2 does a hard cast of CurrentDiffViewer to IEmbeddedDiffViewer2, and its doc comment openly says the cast throws when the viewer lacks that interface. Viewers that implement only the base interface therefore make any access to this property blow up. I want the property to answer null in that case. A soft cast with "as" does that, and I'll update the comment to match. Guarding each caller with a type check before the cast would spread the same test around. A wrapper or adapter class would be heavier than this needs.

The catch is that every reader of CurrentDiffViewer2 now has to handle null. Those call sites still need a look, and they may need null checks or fallbacks. CurrentDisplayMode and SupportedDisplayModes go through _allDiffViewers2 and are untouched here. A test should select a viewer that lacks IEmbeddedDiffViewer2 and assert that the property is null and nothing throws.